Tapping a tile in the Dordenor grid view does nothing. A tap should navigate the way the tile's type calls for: a channel tile opens its guide, and any other tile opens its asset page. The platform view needs a way to hand a tapped item to the grid so that this navigation happens.

The grid control today only raises OnStartScroll and OnStopScroll for the platform view. Nothing on it takes a tap on an item. The rule for where a tile leads already exists in GoToCommandConverter, which maps a tile type to an ICommand, so I won't write a second mapping on the control. I'll give the control a public method that takes the tapped item. It reads the item's Type through IBaseTileLiveData, gets the command from the converter, and runs it only if CanExecute(item) allows. The host walker finds this method by reflection under the name SendItemTapped, so the name and its single object parameter are fixed.

If the item isn't a tile, the type passed in is null, and the converter may then return no command. In that case the method does nothing. The asset page has to show the tapped asset, so its controller needs the id as a navigation parameter. A test should tap a channel and check that the guide opens, then tap another tile and check that its asset page opens.